A local download in PoolManager invokes its callback synchronously, before the caller returns. Real bundle loads call back later. Story mode scenes start their downloads in Awake, and their observers register in Start, so with a local load the callback fires before anyone is listening. Local downloads should complete on a later frame, as bundle loads do, and the pool tests must still pass under that timing.

Right now both PoolManager download paths record dicFiles[path] = null and then call callback(path, param) directly. For the existing tests this means MultipleMissionObject.Initiate, DownloadAll and the manager's Initiate all see their completion before the call returns. That is fine for them, but it does not match bundle loading. The new StoryMode scene depends on the real ordering: StoryModeSceneMng starts its downloads in Awake, and its observers register in Start. I'll make PoolManager start a coroutine that yields once and then invokes the callback. Deferring by exactly one frame is enough to get past Start, and it keeps the callback signature the same. I'm not adding a flag to choose sync or async, because callers should see one timing only.

The tests must now step the engine with EngineHost.Frame() after each download is started. For the mission object, Initiate still returns false. I'll add a check that initiated is still false before the frame and true after it, which pins down the deferral itself. The broken mission case and the character manager case need the frame too. Without it they would pass or fail by accident: the broken case would assert "not initiated" before the callback had even run. DownloadAll's callback result has to be read after the frame. Any other caller that reads results right after downloading probably needs a look as well.